The tray app no longer agrees with itself on what to call the remote-control states. Its status menu text and tray tooltip use names that differ from the ones the protection monitor and the remote-check window use. The build should come back, and the tray should describe a connected helper, a stranger connected, or a program merely running in the same way the on-screen banner does.

TrayController builds its status line with a switch. Setup mode (status not Activated) and the helper-view window come first. After those it checks RemoteLevel.Unsafe, split by AllTrusted into "Trusted helper connected" or "⚠ Someone is connected", then RemoteLevel.Warning for "Remote-control program running". The tooltip warns only when the level is Unsafe and the tools are not all trusted. Elsewhere the same levels appear as Nothing, RemoteSession and Connected, and the new banner uses None and Active. I'm settling on None, Watch and Active everywhere rather than adding aliases, since duplicate names would leave the same drift in place. Here I map Unsafe to Active and Warning to Watch. The arm order and wording stay as they are.

I also need to bring in System.Windows.Forms here. The existing Application and MessageBox aliases keep the WPF types winning where names clash. ProtectionMonitor and RemoteCheckWindow need the same renames, and so do the FindingKind and AlertType names, which probably moved together. A test should check each level's status text. It should also check that only Active with an untrusted tool turns the tooltip into the "connected remotely" warning.